The names used to pick an import source and transfer mode no longer say what they mean. "Registry", "PocketEasy" and "Sa20" do not clearly tell a caller which product version a project or lexicon comes from. The transfer modes and driver groups follow their own naming styles too. The import entry points need to follow the agreed source, transfer-type and group names, so callers and readers can tell at a glance what is being imported. Import behaviour must stay exactly the same: the same default source, the same drivers chosen for each source, and the same results returned.

Today six public entry points in this import class default `fromwhere` to `ImportFrom.Registry`. That covers ImportProject, ImportProjectAndLexicon, ImportLexiconFromFile, ImportLexiconFromServer, ImportProjectFromServer and ImportProjectFromFile. The private `importProject` switches on Registry, PocketEasy and Sa20 to choose ImportPrivira_data, ImportPocketEasy_data or ImportSa20_data. `importLexicon` switches only on Registry and Sa20, choosing ImportPrivira_classes or ImportSa20_classes. Every call into Transfer passes `Transfer.transfer_type.IMPORT` or `Transfer.transfer_type.COPY`.

The need comes from the enum declarations, which live outside this file. The import sources are being renamed to SA_2008, POCKETEASY and SA_2020. The transfer types become lower-case `import` and `copy`. The driver groups become `system_defaults` and `app_data` in place of Classes and DataTree, and that part lands in the driver constructors. Once those members are renamed, this file stops compiling, so it has to follow.

I am renaming outright rather than keeping the old member names as aliases with the same underlying values, or marking them obsolete. Aliases would leave two names for one source, and that is exactly the confusion this is meant to remove. A switch over aliased values would also reject a second case label for the same constant. A clean rename means the compiler finds every use for me. In this file that covers the six default parameter values, the case labels in both switches, and the six places that pass a transfer type: ImportTable and its tablename overload, the intra-database copy, the classes copy, and the two Xfer calls at the end of importProject and importLexicon.

The mapping has to stay one to one. Registry becomes SA_2008 and still builds the PRIVIRA drivers. PocketEasy becomes POCKETEASY and still builds ImportPocketEasy_data. Sa20 becomes SA_2020 and still builds the Sa20 test drivers. `importLexicon` keeps having no PocketEasy case. A PocketEasy lexicon import therefore still ends with no driver and returns null. That matches what the ImportPocketEasy_data doc comment says about this source. The classes copy still runs a copy with ImportPrivira_classes. Its "Runs a COPY, not an IMPORT" comment still reads correctly in meaning, though the capitalisation no longer matches the member names. Likewise, the doc comments on the driver constructors still mention the Classes and DataTree groups, so they probably want a wording pass. I will leave behaviour alone there.

One risk a rename brings: if any of these enum values is stored or matched as text somewhere, renaming changes that text. That could happen through ToString, Enum.Parse, saved settings, UI combo boxes or logs. The numeric values are probably unchanged if the declaration order is kept, but I still need to look for string round-trips of ImportFrom, transfer_type and ImportGroup across the solution. The same goes for any caller outside this class that passes `ImportFrom.Registry` explicitly. Those callers break at compile time, which is fine, but each one needs the matching new name.

For tests, I want to pin down four things. First, calling each public import method without `fromwhere` still selects the PRIVIRA data or classes driver. Second, each ImportFrom value maps to the same driver type as before in both `importProject` and `importLexicon`. Third, a POCKETEASY lexicon import still returns null. Fourth, ImportTable passes the import transfer type while the intra-database and classes copies pass copy. A check that ImportPrivira_classes reports the system_defaults group, and that the two data drivers report app_data, would guard the group rename as well.